When a ProContentThumbnail is given a new Thumbnail or Preview source, for example when a recycled list item is bound to different content, it keeps showing the image or animation frames from the old source. The visibility check only loads while no image is held, so the stale picture can stay indefinitely and never be replaced by the new item's thumbnail. Users see the wrong artwork next to content, which is confusing and easy to act on by mistake. Changing either source should immediately stop showing the old image or frames and load fresh ones for the new source when visible.

Right now LoadableThumbnail_Changed and LoadablePreview_Changed just call ThumbnailRelevantPropertyChanged and PreviewRelevantPropertyChanged. According to the Thumbnail property's doc comment, that visibility check loads only while the control is visible and no image is held yet. So if ThumbnailImage already holds a bitmap from the previous source, swapping Thumbnail leaves that bitmap in place and never loads the new one. The preview path probably behaves the same way with PreviewImage frames. The root cause is that "an image is held" is used as the signal for "already loaded", and that signal isn't tied to which source produced the image.

The simplest fix is to drop the held value in each property-changed callback before re-running the relevant check. I set ThumbnailImage to null and PreviewImage to Array.Empty<IAnimationFrame>(), which is the PreviewImage default in its metadata. Clearing in the callback is easier than teaching the load logic to remember which source produced the current image. That alternative would need extra state and would still show the stale picture during the async load. Clearing first means a brief empty state instead of wrong content, which is the better failure mode.

There are edge cases to think through. If the control is not visible when the source changes, the held image is simply cleared and nothing loads, which is fine; the visibility check should reload later. Setting PreviewImage goes through PreviewImage_CoerceValueCallback, so I need to confirm an empty array coerces cleanly. The same applies to any cancellation in the Relevant methods: if a load for the old source is still in flight, it may complete afterwards and write the old image back. That needs a look in ThumbnailRelevantPropertyChanged and PreviewRelevantPropertyChanged, though it may be out of scope here. I also update both doc comments to say that changing the source drops the held image or frames.

A test should set Thumbnail to one async value and let it load while visible, then set a second value and assert that ThumbnailImage becomes null immediately and then resolves to the second bitmap, not the first. The equivalent test for Preview should check that PreviewImage is empty right after the change and then holds the new frames.